The fault listers on the J1587 bus no longer fit the wrapper's fault API. The names for "request the regular fault codes", "add extended data" and "filter by active or inactive status, or not at all" differ from actor to actor and no longer match what the wrapper offers. The fault request type also expects more members than this actor sets. This bus lister should build against the current wrapper again. It should use the same naming for fault properties and status filters as the other listers. Behaviour must not change: it still reads extended data only on request and keeps the active/inactive filtering.

Today this bus actor builds a Tea2VehicleFaultRequest with Connection, Properties and Vehicle only. GetFaultProperties always starts from FMI | Active and ORs in ExtData when ShouldReadExtendedData is set. After the results come back, it skips filtering when FaultsFilter is FaultStatusFilter.None. Otherwise it rebuilds the list from all J1587Fault results, keeping faults that are active with the Active flag set or inactive with the Inactive flag set. The node lister and the ISO 15765 listers express the same ideas with other spellings: All, Everything, NonActive, OnlyActive, FLASH, READ_EXP_DATA. The wrapper now has one vocabulary: RegularFaultCodes and ExtendedFaultCodes for Tea2 properties, and NoFilter, IncludeActive and IncludeInactive for the status filter. So this file has to move to those names.

The fix is a rename plus the request shape. The base property becomes RegularFaultCodes, and ExtendedFaultCodes is added on demand. The "no filter" check and the two HasFlag checks use the new filter members, and the local filtering logic stays as it is. The request probably now declares DataSource and Filter as required. J1587 does its status filtering locally after reading and has no snapshot data source, so I set both to null! rather than build a real filter that the J1587 path would never use. The sibling J1587 node lister does the same. I also add a Vehicle alias for ElvaRo.ApciPlusWrapper.Domain.Vehicle, probably to settle a name clash with another imported Vehicle type.

Some things still need a look. I need to confirm that RegularFaultCodes covers what FMI | Active requested before, since the node lister's old base was FLASH | FORCE_SEND. I also need to confirm that the wrapper never dereferences a null DataSource or Filter on the Tea2 path. Tests should check these cases. NoFilter returns every result untouched. IncludeActive alone keeps only active faults. Both flags together give the union. The extended flag appears in the properties only when requested.